The RF power setting code casts the same property to two interfaces and names the results rfPowerPropertyz and rfPowerPropertyzz. Those names say nothing about what each one is for, so it is easy to call the wrong one. Readers should be able to tell at a glance which reference supplies the selectable values and which one writes the new value. Behaviour must stay the same.

The method casts rfPowerProperty twice. One cast is to ISelectableDeviceProperty<RFPowerInfo>, which is only used to read AvailableValues. The other is to IDevicePropertyAsyncEditor<RFPowerInfo>, which is only used later to call ChangeValue, and the calling task then waits on that with WaitUntilDone. The method returns early if either cast is null. The names differ only by a trailing z, so nothing in them says which role each plays. That matters most at the ChangeValue call, which sits far below the casts. I'll rename them selectableRfPower and rfPowerEditor to match the two roles.

This is a pure rename. The null check, the candidate selection switch and the blocking write keep the same logic. I considered merging the two casts into one typed variable, but that would change what the guard tests, so I'm leaving the two casts as they are. Every use inside this method has to be updated, and none of these are fields, so nothing outside the method refers to them. Existing tests around setting RF power should pass unchanged. A useful test would confirm the early return when the property implements only one of the two interfaces.